When tracing is turned on in the Subversion provider, a failure to append to the trace log file can throw out of the error handler or the trace routine. The real, typed error is then lost, or a normal call fails. Writing the trace should be best-effort. Logging problems must never replace the actual error or stop an operation.

Right now, when _EnableTrace is set, HandleError adds ex.Message to logMessage and appends it to trace.log under _tempDir. It opens a StreamWriter in append mode, writes, and closes. Only after that does it check for specific error messages and throw the typed error. If the StreamWriter constructor or the write throws (a missing temp directory, a locked file, no permissions), that IO exception escapes HandleError and the caller never sees the meaningful error. The trace method that logs a plain message has the same open, write, close pattern. There a logging failure aborts whatever call was being traced.

I'll wrap each of the two writes in a try with an empty catch, so trace output is simply skipped when it can't be written. I'm not adding a fallback such as the event log. A trace write that fails has nowhere reliable to report to, and the goal is only that it never interferes. One edge case: if WriteLine throws, the writer is never closed, so the handle stays open until finalization. A using block might be tidier, but the minimal fix keeps the current shape. A test should point _tempDir at an invalid location with tracing enabled and check that HandleError still throws its typed error and that the trace method returns normally.